The dealer picker dialog does not list the stores people expect. Its dealer query ignores the brand, organisation tree (TREE_TYPE) and enabled filters the screen passes in. It also leaves out the dealer's full name, address and manager. A dealer that hangs on an org tree does not show up with those details. The big-area lookup has a related problem: it returns every big area, not the ones that dealers on the org trees actually belong to. Both should follow the organisation tree, so that dialog and dropdowns agree with how dealers are organised.

Today GetDealerInfoFromDB converts the string dictionary to an object dictionary with a private ToObject helper, then calls da.QueryDealerInfo. That query probably does not honour BrandCode, TREE_TYPE and IS_ENABLE the way the dialog sends them. It also doesn't return DLR_FULL_NAME, LINK_ADDR or MANAGER_NAME, which the grid needs. The data layer already has GetAreaDealerInfo, which takes a string dictionary. GetProvinceDealerInfo uses it through ServiceHelper.ToStringDict. Pointing GetDealerInfoFromDB at GetAreaDealerInfo reuses a query that already joins the org relation, instead of adding another. Once nothing calls ToObject, I can delete it. GetDealerInfo just forwards to GetDealerInfoFromDB, so it follows along. I still need to confirm that nobody else depends on the columns QueryDealerInfo returned.

For BigArea, GetALLBigAreaList lists every big area with no regard to the tree. I want the big areas that dealers on a tree actually reference. So I read distinct BIG_AREA_ID, BIG_AREA_NAME, CAR_BRAND_CODE and TREE_TYPE from V_CYVATRA_DLR_ORG_INFO, skip rows where BIG_AREA_ID is null, and order by brand then area. I go through DLookupHelper.QueryLookupBySql rather than adding a new DA method, because this is a plain lookup. The tradeoff is that a big area with no dealer under it drops out of the list, which I accept here. The UI can then filter the areas by brand and tree type itself. A dealer with no big area is left out of this lookup, but it should still appear in the dealer dialog.

The test should insert a dealer into t_mdm_org_dlr with full name, address and manager. It should add a t_mdm_org_relation_real row linking it to a tree (tree_type '0', org_belong_type '1'), then open CYVATRA_DealerQuery and click search. It should assert that no messages come up, that exactly one grid row has that DLR_ID, and that DLR_FULL_NAME and MANAGER_NAME are filled.